Every message class, including ResReleasePreSkillMessage, exposes its message-ID field under the unclear name jalvonorID. It should be called msgID in all of them, in both the C# property and the protobuf member name, so the code reads clearly and stays consistent across messages.

In ResReleasePreSkillMessage, the first member is a MID backing field, _jalvonorID, that defaults to MID.ResReleasePreSkill. It is exposed through the jalvonorID property, tagged ProtoMember 1 with Name "jalvonorID", TwosComplement format and a matching DefaultValue. The name says nothing about what the field holds, and the same pattern repeats in the Worship, XianwuToken, XiuXian and share messages. So the rename has to cover all of them together, or the classes will drift apart. I could keep jalvonorID as an extra forwarding property for old callers. That would leave two names for one value in every message, so I'll do a clean rename instead.

Tag 1, the data format, the default attribute and the default value all stay as they are. The binary encoding is keyed by field number, so it should be unaffected. The Name string changes, though, so anything that matches fields by name still needs a look. Any code that reads or sets .jalvonorID probably breaks at compile time and must be updated. A test should round-trip ResReleasePreSkillMessage and check that msgID defaults to MID.ResReleasePreSkill and still sits on field 1.